Call sites that reach the game server client and its session go through the opaque accessors `kxx()` and `sws()`. Nobody reading the code can tell what they return. Give them descriptive names and update every caller across the UI, game logic and tests, with no change in behavior.

In this file the achievement reward coroutine calls `A.GameServerClient.kxx().RewardStageAchievement(...)`, and the map selection check goes through `kxx().sws().sui().tjt(...)`. From usage, `kxx()` probably returns the singleton client, since `StartCoroutine` and the request methods hang off it. `sws()` probably returns the player's session state, since `gold`, `guardian_point` and the progress lookups hang off it. I'm renaming the two accessors to `GetInstance()` and `GetSession()`. I'm not adding wrapper properties or local helpers in each file. A rename at the definition plus every call site keeps a single name in use.

The deeper accessors like `sui()`, `tjt()`, `rrp()` and `method_71()` stay as they are for now, because renaming them is a separate job. Callers in other files, including the guardian tests that use `client.sws().gold`, need the same edit or the build breaks. I still need to search for any stray `kxx()` or `sws()` uses. The existing tests should pass unchanged in meaning, and they pin down gold and guardian point values after requests.